When several threads call the Dapper `Query` overload that takes a `QDapperBaglantiBilgi` at the same moment, they all go through the one static connection, and they collide. A query can fail, or it can get another caller's row back. Concurrent callers must each reliably receive the result of their own query.

The class holds one static `IDbConnection db` plus `conStr`. The doc comment says every caller of the first overload shares that connection and it is never closed there. A single ADO.NET connection, the MySQL one included, cannot run overlapping commands. So when four tasks enter `Query<T>` at once, they probably reassign or reuse `db` in the middle of another call's command. The results then mix up or the calls throw. The simplest fix that keeps the shared-connection design is to serialize the overload with `[MethodImpl(MethodImplOptions.Synchronized)]`. That needs `System.Runtime.CompilerServices`. I also update the comment to say the overload runs one call at a time. Opening a connection per call would be the alternative, but it changes the lifetime contract the comment describes. On a static method the attribute locks on the type, so it also serializes with any other synchronized static members. Throughput drops to one query at a time.

The test fires four `Task.Run` queries against MySQL. Each selects its own index after a `SLEEP(0.2)`, so the calls overlap. The test asserts that each of the four tasks returns its own index, 1 through 4, which pins down that every caller gets its own row.